Downloading with the TFTP client against a standard server such as in.tftpd fails. The request goes out, but the server answers from a new transfer port of its own, and the client never accepts those replies, so transfers stall until they time out. Downloads should work against a real server and come out complete and byte-exact. That includes files of hundreds of blocks and files that end on an empty final block. A missing file should fail with the server's error text and leave the existing local file alone.

Right after creating the UDP socket, the setup code connects it to _ipEndPoint, the server's listening address. That lets later Send and Receive calls skip the endpoint. But TFTP servers reply from a fresh transfer ID, meaning a different port. The kernel drops every datagram on a connected UDP socket that doesn't come from the connected peer, so the first DATA packet never arrives. Connecting to the server's address with a wildcard port won't help, because that is not how a connected socket filters.

So I'll leave the socket unconnected at setup and send the request with SendTo to _ipEndPoint. This is probably the send method just above sendTFTPack, but I need to check which sends go through it. In appendPacket, I'll turn the peek into ReceiveFrom, which gives both the datagram length and its sender. The following Receive still reads exactly rawPacketLen bytes. On the first reply, while the socket is not yet Connected, I connect to that sender. After that, the acks go to the transfer port and stray senders get filtered. The drawback is that whoever answers first is trusted, which fits how the protocol works.

While I'm here, the socket error handler builds its message from sockEx.ErrorCode. On Unix that is the native errno, so casting it to SocketErrorCodes gives the wrong name. It should use SocketErrorCode. Tests against a real in.tftpd should cover three cases. First, a 200000-byte file has to arrive whole as blocks 1 to 391, which also relies on blockNum reading the two bytes as big-endian; the old string-concatenation version breaks past block 255. Second, a 1024-byte file should report blocks (1,512), (2,512), (3,0). Third, a missing file should throw "TFTP Server Error #1: File not found". That message depends on errMsg dropping its trailing zero byte.